Clicking a session group's name toggles collapse after a fixed 260 ms wait, and a double-click on the name starts a rename. Users with a slower double-click setting see the group collapse before their second press lands. The wait should follow the system double-click time.

In SessionGroupHeader, a press on the group name stops any pending name click. It then starts a DispatcherTimer with a hard-coded 260 ms interval, and that timer's tick does the collapse toggle. A second press inside that window cancels the timer and becomes a rename. The problem is the fixed number. Windows lets users set their own double-click time. If it is longer than 260 ms, the timer fires between the two presses, so the group collapses and is then renamed. If it is shorter, the toggle feels sluggish. The window should match whatever the OS uses to recognise a double-click.

I'll call user32's GetDoubleClickTime through a private DllImport at the bottom of the class. It returns milliseconds as a uint, which TimeSpan.FromMilliseconds accepts directly. I considered using the double-click time exposed by the WPF or WinForms system parameters instead. I'm not sure WPF's SystemParameters provides it, and pulling in WinForms for one value isn't worth it, so the direct P/Invoke is simpler. This needs a using for System.Runtime.InteropServices. The comment above the timer also has to stop quoting 260 ms.

A test should check two things with a changed system setting. Two presses inside that time start a rename and never collapse the group. A single press toggles the group after about that delay.